The PvP match-status handler no longer builds. The match status, match type and press type enums it uses now have different member names, and two namespaces it imports are no longer needed or available. The handler has to use the current names for the waiting, battle and idle states and for each bet type. It must still move the bet tab through the same states on each server message: reset on success, waiting on the transition, battle on start. Without this, players queueing for PvP lose the pop-ups and the floating match clock.

This handler reacts to a state byte from the server. State 1 means the match succeeded. It hides whichever pop-up fits the current status, then resets the bet tab: no status, no type, pvpTime at 0, isUpdate set. State 2 is the transition phase. If a battle match was running, it clears the floating windows. It then resets the timer, marks the status as applying, hides the PvP pop-up, maps the last pressed bet button onto a match type, and, if the PvP window is up, starts the HUD float clock. State 3 sets the battle status, resets the timer and opens the battle pop-up. Every one of these uses members like PVP_STATUS._Apply, PVPTYPE._COIN and PVP_PRESS_TYPE._GOLD. Those names no longer exist, so the file fails to compile.

The fix is to translate each old member to its current counterpart and leave the logic alone. For status, _Apply becomes WAITING, _Battle becomes BATTLE and _None becomes IDLE. For match type, _NONE becomes IDLE. The press-to-type pairs become PRESS_SILDER1 to SLIDER1, PRESS_GOLD2 to GOLD2 and PRESS_GOLD1 to GOLD1, with SLIDER2 as the fallback. I am matching these by position in the old if/else chain: coin to the first slider, coupon to the second gold, gold to the first gold. The spelling of PRESS_SILDER1 looks unclear, but it is the member as it is declared, so I use it as is. I also drop the imports of GameObj.InformationCenter and GameObj.Factories. Several sibling RPC handlers drop the same imports, so this file probably no longer needs anything from them.

I could add the old names back as obsolete aliases on the enums. That would keep this file untouched, but it would leave two vocabularies for the same states, and the windows already compare against the new ones. The close path of one window now checks curType against PVPTYPE.IDLE instead of a press-type value. Another window checks it instead of an OpenPvpType value. If this handler kept writing anything else into curType, those checks would drift apart. Using PVPTYPE.IDLE as the single "no match" value here keeps the reset in state 1 consistent with what those windows test.

The edge cases are mostly in the mapping. The final else catches any press type that is not one of the three named ones, so a cancel press or a new button lands on SLIDER2 exactly as it used to land on the old fallback. The comment above that branch still talks about coin, coupon and gold and could use a look. In state 2, curType is always assigned a non-IDLE value before the float-clock check, so that check only matters if the mapping ever yields IDLE. The ordering matters too: pvpTime is set to 0 before the clock starts, so the float clock begins at 0. State values other than 1, 2 or 3 must keep doing nothing.

Other code also has to change. Every other reader of BetBucketTabElement.curStatus, curType and lastPressType needs to use the same members, as do the other renamed enums. RankType, DEPART_STATUS and the depart-click event are being renamed in the neighbouring handlers. The places that set lastPressType when a bet button is pressed still need a look, to confirm they use the same PRESS_ values this handler tests.

A test should drive the handler with each state byte from a known starting status. For state 1 from WAITING and from BATTLE, the matching pop-up should be hidden and the tab should end IDLE/IDLE with pvpTime 0 and isUpdate true. For state 2, each press type should produce its paired PVPTYPE, an unknown press should give SLIDER2, and the status should end as WAITING. For state 3, the status should end as BATTLE with the battle pop-up shown. Any other byte should leave the tab unchanged.